The dial-drawing component is cluttered with redundant float casts: on literals that are already floats, on properties that already return float, and on whole expressions whose result is float anyway. They make the geometry code harder to read and suggest that type conversions happen where none do, which gets in the way when reviewing the dial maths. Please tidy the property getters, the red-zone calculation, the scale computation and the marker drawing so the code states each value in its natural type. The rendered dial must stay exactly the same.

The dial geometry lives in a few float properties and in the paint routine. DialCentreX returns `(float)(DrawWidth / 2.0f)`, DialCentreY returns `(float)110`, and DialRadius returns `(float)100`. The drawing code wraps values that are already float in casts again: `(float)DialCentreX`, `(float)DialCentreY`, and `DialPoint( (float)0.5f, ... )` with the same pattern at 0.375f, 0.625f, 0.875f and 0.75f. The scale is `(float)(lDestRect.Width / DrawWidth)`, the red-zone fraction is `(float)((DialZeroAngle - 0) / DialFullSweep)`, and `Math.Min( MinBalance, (double)0)` casts a literal zero.

None of these casts converts anything. They are noise, and noise of this kind tempts a reader to look for a double-to-float narrowing that is not happening. The fix is to write float literals with the f suffix (110f, 100f, 1f), drop casts on float-typed properties and literals, and drop outer casts on expressions that already produce float. I prefer this to the other consistent option the code suggests, which is a cast on everything. The point is that an explicit cast should appear only where a real narrowing occurs, so it stands out when one does.

Some removals only compile because of the operand types, so I need to check those types before relying on them. `DrawWidth / 2.0f` can be returned as float without a cast only if DrawWidth is float or an integer type. If it were double, the getter would stop compiling. The same holds for lScale: SKRect.Width is float, so the division stays float if DrawWidth is. For lAngle, DialZeroAngle and DialFullSweep must both be float or integer types rather than double. For `Math.Min( MinBalance, 0)`, MinBalance is probably double, since lMinBalance is declared double. An int zero then converts implicitly and overload resolution still picks the double version. I will confirm each declaration, and the compiler will catch any mismatch.

The arithmetic itself must not shift. In expressions like `DialCentreX - DialRadius - MajorMarkWeight / 2`, the old cast applied only to DialCentreX, which is already float, so the evaluation order and any integer division in `MajorMarkWeight / 2` are the same as before. In the red-zone branch, the `- 0` subtraction stays because its comment explains it: the zero angle is measured from the left horizontal. I keep the comments as they are, since they describe values such as the 220-wide drawing and the -0.125 needle position, and those do not change.

Nothing outside these expressions needs to change. The property signatures still return float, so callers are unaffected. DialPoint still receives float arguments. The SKPoint constructors still get floats. The cleanup stays in this one file.

Tests should show that behaviour is identical. DialCentreX should return 110 for a 220-unit drawing width, and DialCentreY and DialRadius should stay at 110 and 100. The red-zone computation for Balance -50 with MinBalance -100 should still put the needle at -0.125, as the comment states. For the markers, comparing the rendered bitmap, or the DialPoint coordinates at each fraction, before and after the edit should show no difference. A clean build is itself the main check that every removed cast really was redundant.